The data alarm timeout minutes combo box on the voice media server settings control does not show the stored value when the data source is loaded or refreshed. The selection stays blank or wrong even when the server has a configured timeout. Separately, when the control detaches its handlers, the combo box's text-changed and key-press handlers are left attached, so edits can still fire into a control that has let go of its data source. The saved timeout should display correctly, and teardown should fully unhook the combo box.

In both branches that push VoiceMediaServerDataSource.DataAlarmTimeOutMinutes into comboBoxDataAlarmTimeoutMinutes, the code assigns SelectedItem. It does this once with SelectedIndexChanged unhooked and once with TextChanged unhooked. SelectedItem only matches when the value equals one of the items by object equality. The combo box is probably bound through a DataSource with a ValueMember, so its items are wrapper objects rather than raw minute numbers. If so, a number never matches an item, the assignment is ignored, and nothing shows as selected. Assigning SelectedValue instead looks the value up through the ValueMember, which is what I want here. I am keeping the surrounding unhook and rehook of the events as they are, so that setting the value programmatically does not get treated as a user edit. I should confirm the binding setup probably uses ValueMember. If the list were unbound, SelectedValue would throw or fail to select anything.

In the teardown path guarded by SupportsDataAlarmTimeOutMinutes(), only SelectedIndexChanged and the business-hours LaunchSelectionDialog handler are removed. The code elsewhere hooks TextChanged, and a KeyPress handler named comboBoxDataAlarmTimeoutMinutes_KeyPress presumably exists too. Both need removing there as well, with the matching delegate types, so they stop firing after detach.

A test should load a data source whose timeout matches a bound list entry and assert that SelectedValue equals it and that the displayed text is right in both branches. It should also check that a value with no matching entry leaves the selection cleared and does not raise an exception. After teardown, changing the text or pressing a key should not invoke the handlers.